Typing in the object panel's search box treats the text as a regular expression. Characters like '.', '*' or '(' behave as pattern syntax instead of matching literally, and an incomplete pattern such as an unclosed parenthesis throws an exception while the user types. Search should match the typed text literally, case-insensitively, and never throw.

Right now the search loop in ObjectPanelControl stores the incoming text in searchString. It then calls Regex.IsMatch on each entry of scriptList, passing searchString directly as the pattern with IgnoreCase. Users think of this box as a plain text filter. Typing "(" or "[" partway through a name gives an invalid pattern and IsMatch throws, so the list never rebuilds. A "." quietly matches any character, which is wrong too. I pass the text through Regex.Escape before matching. That keeps the existing IsMatch call and its case-insensitive option, so matching behaviour otherwise stays the same. A plain Contains or IndexOf with an ordinal ignore-case comparison would also work, but escaping is the smaller edit. An empty search still escapes to an empty pattern, so every name still matches. The class summary and the inline comment both describe the regex behaviour, so I update them to say the search is literal text.

A test should check four cases. Searching "(" or "[" does not throw. A "." matches only names with a literal dot. Mixed case still matches. An empty search returns the whole scriptList.